The forklift boost you unlock by watching an ad (or spending a ticket) does nothing visible today. The forklifts keep driving at their usual speed while it runs, and they do not change when it ends. What we want is forklifts that drive twice as fast while the boost is active, on top of any total speed-up multiplier, and that drop back to normal when it expires. A boost that pays nothing is a broken reward for the player.

MachineCtrl currently listens for SendType.TotalSpeedUp and sends it to TotalSpeedUp. That handler sets the forklift speed from the total speed-up's multiplier, and its doc comment says objs[0] tells whether the speed-up runs. Nothing here reacts when an ad boost starts or stops, so the forklift speed is never recalculated for the forklift boost. The sand excavators have the same gap, and SandCtrlView is getting ADUpUse subscriptions for that. I'll follow the same pattern here and register ADUpUse to the existing TotalSpeedUp handler in both the register and unregister blocks, so the subscriptions stay balanced.

Reusing one handler only works if TotalSpeedUp no longer trusts objs[0]. An ADUpUse message won't carry the total speed-up flag, so the handler needs to read the current state of both the total speed-up and the forklift boost, then apply the multiplier, doubled while the boost runs. I'll check the handler body and ADUpMgr for how to query whether the forklift boost is active, and update the doc comment to match. Boost expiry also has to re-trigger the speed calculation; I need to confirm ADUpUse fires on end as well as start. A test should use the boost for a limited time, then check two things: the forklifts haul noticeably more sand over 30 s than without it, and their speed returns to the normal value after the boost ends.